The prefab folder names ("Plants/", "Undead/", "MotherTree/" and others) and the depth values that keep the mother tree, undead and the two plant rows apart are typed out as raw literals in gameplay code. The same folder strings recur across several scripts, and the depth bands are explained only in comments. Renaming a Resources folder or adjusting draw order means hunting down every copy and hoping none is missed. I want these paths and depth bands, plus the starting undead count, defined once and referenced everywhere, with no change to what appears on screen or how play behaves.

Right now GamePlayController builds prefab paths by string concatenation, "MotherTree/" in InitMotherTree, "Undead/" in both spawn branches, and "Plants/" when a random plant is placed. Depth is hardcoded too. The mother tree is forced to z = 10. Undead are laid out starting at orderInLayer = 0, which grows by 0.1 on the first wave and on reused undead, or by a whole unit for newly swapped-in undead, and wraps back to 0 once it passes 9. Plants sit at 12.5 for slots above 3 and 13 for slots 0 to 3, and that logic appears in the swap code and in the random-plant placement. RandomUndeads is called with a bare 5.

Nothing is broken. The issue is that the layering scheme only exists in comments, such as "z = 10 keeps the tree in its own depth band, apart from undead (0..9) and plants (12.5/13)", and the numbers are copied by hand. The folder strings are also copied into MapManager, ChangePlants, SwapPlants, InventoryMotherTreesScreen and GameplayScreen, and PlantEffectHandler has its own -1 and 10 for effects. If a folder gets renamed, a missed literal gives a null prefab at runtime, and Instantiate on it fails.

I'll move the paths and the depth bands into a shared Constant class, and gameplay tuning values like the default undead count into GamePlayConst. I considered a small helper that loads a prefab by type and id, but every call site already goes through GameObjectUtils.LoadPrefab with a prefix plus id, so a prefix constant is the smallest change that removes the duplication. In GamePlayController that means PATH_MOTHERTREE, PATH_UNDEAD and PATH_PLANT. The depth values become LAYER_MOTHERTREE, LAYER_PLANTS_ROW1 and LAYER_PLANTS_ROW2, and the undead band gets two names, LAYER_UNDEAD_TO for the reset value 0 and LAYER_UNDEAD_FROM for the ceiling 9. That naming reads backwards at first glance, since the counter starts at "TO" and wraps once it passes "FROM". I'll keep it consistent across all three wrap sites so that at least every site is the same.

Behavior must not move. The constants have to carry exactly 0, 9, 10, 12.5 and 13, and the comparison stays strictly greater-than, so with the 0.1 step the float drift still wraps at the same point as before. The 0.1 versus whole-unit increments and the 1.7 scales I leave as they are, since they are not part of this cleanup. The "Invalid prefab path" debug messages in this file still spell out "MotherTree/" and "Plants/" literally. They will drift if the constants change, so they deserve a later look, although they don't affect loading. The slot > 3 condition deciding which row a plant is in stays unchanged.

Outside this file, the other scripts switch to the same path constants, including the home and inventory variants (MotherTree_Home, Inventory/MotherTrees, Inventory/Plants). Scene loads use SceneName.Home instead of "scene_home", effect depths in PlantEffectHandler get above-undead and below-undead names for -1 and 10, and the 3.88 range becomes GamePlayConst.SLOT_WIDTH. Every one of those values has to match what it replaces.

For testing, I'd check that each constant resolves to a prefab that exists: mother tree, undead, plant, home mother tree, inventory mother tree and inventory plant, for each valid id. I'd also check that a first-wave spawn places the tree at z 10, plants at 12.5 or 13 by slot, and undead within the 0 to 9 band with the wrap intact, and that RandomUndeads still returns five on a new wave.